When two users run the cable sales quote calculation at the same moment, both calls can pick the same scratch ID in V_XLXSCLQDWLHQ. Their rows then mix, and each call can delete the other's rows. Each call should get its own ID, even when calls run at the same time.

Right now the ID that tags this call's scratch rows in V_XLXSCLQDWLHQ is CMISproDataBase.GetMaxXH on V_XLXSCLQDWLHQ_ID plus one. That is a read-then-write race. Two calls that both read the maximum before either inserts get the same ID. Because the later merges, the final select and the delete all filter on that ID, the two calls would overwrite each other's "N" and "Y" rows, read mixed prices, and delete each other's data. The comment already promises separation from other rows, but it only holds when calls run one after another.

The fix is to take the ID from a counter, CMISproDataBase.NewID("DBERP", "V_XLXSCLQDWLHQ"). It probably hands out values atomically, so parallel callers never collide. I still need to check that it really does this, and that its values cannot clash with IDs already stored in the table. The code that uses ID stays the same. A test should run two quotes concurrently and confirm that they get distinct IDs and correct, separate results.